In the BulkManager provider's ID filter handling, the loop over numeric ID filters names its variable pickerFilter. That suggests picker filters when these are numeric ID filters, which confuses anyone reading or extending the query building. The name should describe what the loop actually iterates, with no change in behaviour.

The block gets the query filters whose alias equals Constants.FilterProviders.AliasId and reads them as NumericFilterModel selections. For each one whose Value.IncludeInQuery is true, it appends an AND clause built by SqlParser.ParseIntCriteria against Constants.DictionaryKeyId, using the selected operator, the number searched for and the shared parameters. The loop variable is called pickerFilter, which looks carried over from picker-style filter code elsewhere in the provider. It misdescribes numeric ID filters and makes it easy to mix up the two paths while reading.

I will rename the variable to idFilter and change nothing else. The alias lookup, the IncludeInQuery check, the format string and the arguments passed to ParseIntCriteria all stay exactly the same. The name is local to the foreach, so nothing outside needs updating. No new test is needed beyond checking that the existing ID-filter queries still produce the same SQL and parameters.